In BattleRadar, the two places that find the party member with the lowest share of base HP use the opaque names P1 and P2, and they add a redundant cast on the divisor. Readers have to work out what each value means. The code should read clearly and behave exactly as it does today.

Both comparison blocks compute Copy.hp divided by Base.hp for Current and for Lowest. They replace Lowest only when the current ratio is strictly smaller, so on a tie the earlier member stays. The comment above the first block already explains this, but the locals P1 and P2 don't say which member they belong to. I'll rename them CurrentShare and LowestShare in both spots so they match the comment's wording and stay consistent with each other. I'll also drop the second float cast, because casting the numerator already makes the division floating point. That leaves the result and the Base.hp-of-zero behaviour (infinity or NaN, no exception) as they are.

I'm not moving the ratio into a shared helper. This is meant to be a readability-only edit, and the two blocks sit in different contexts. No other code needs to change, since these locals stay inside their blocks. A test should confirm that 50/200 still beats 30/100, that ties keep the earlier member, and that a zero Base.hp doesn't throw.